Running a second program in the same process is broken. The root context stays fixed on whichever run started first, so later runs, including nested or consecutive ones, resolve against a stale context. Each run should see its own root context, and the prior one should return afterwards.

Right now the static FirstContext setter writes _FirstContext only while it is null. Once any run has set it, every later assignment is silently dropped. Its doc comment even says so. So any code that reads FirstContext during a second run gets the first run's root. I'll make the setter a plain assignment and rewrite the comment. The contract becomes: a run sets its root on start and puts back the previous value when it ends. That save-and-restore lives in the run entry point, probably in another file, and it should sit in a finally block so an exception doesn't leave the wrong root behind.

In the function lookup loop over ns.usings, I'll switch from indexing to ElementAt(i). The usings collection is probably changing elsewhere to a type without an indexer. The iteration order it yields still needs a look, since it decides which match is found first. Tests should cover two sequential runs each seeing their own root, and a nested run restoring the outer root after it finishes or throws.